The handedness transition code in the GUI controller is hard to read and search. The public static duration setting and the start-time field both carry a misspelled "Updatate" in their names. Inside the transition routine, the two working x-coordinates are named "left" and "right" even though each belongs to one particular button and moves between sides depending on handedness. I want the misspelling corrected and each x-value named after the button it positions, with no change in how the buttons animate, so the next person to touch handedness switching isn't misled.

Right now `manageHandednessTransition` computes a clamped SmoothStep value from `Time.timeSinceLevelLoad` minus `handednessUpdatateStartTime`, divided by `handednessUpdatateDuration`. It then fills two locals, `leftXVal` and `rightXVal`. When `coreController.handedness` equals `coreController.left`, `leftXVal` goes from `leftButtonPos.x` to `rightButtonPos.x`, and in the other case it goes the opposite way. So the value called "left" does not stay on the left. It is always the x-coordinate of `pauseInfoGui`, and `rightXVal` is always the x-coordinate of `muteGui`. That mismatch is the real readability problem. The "Updatate" typo appears in the public `handednessUpdatateDuration`, the static `handednessUpdatateStartTime`, the assignment in the method that starts the transition, and the use inside the transition method.

I rename the locals after the objects they drive, `pauseInfoXVal` and `muteXVal`. An alternative is to keep "left/right" and add comments. That fails because the names would still contradict the lerp direction whenever handedness flips, and a reader scanning the `localPosition` assignments would still misread which button ends up where. For the misspelling, the only sensible fix is to correct it in place. Adding a correctly spelled alias next to the old field would just leave two names for one value.

`handednessUpdatateDuration` is public static, so I need to search the project for any other reference before renaming. Anything outside this class that reads or sets it would stop compiling. I expect this file is the only user, but I still need to confirm that. Because the fields are static, Unity does not serialize them, so no inspector values should be lost. The `handednessUpdating` guard, the `rawVal >= 1` completion check, and the y/z components are all unchanged: `pauseInfoGui` still takes y and z from `rightButtonPos`, and `muteGui` still takes them from `leftButtonPos`.

This is a pure rename, so a test should pin down that behaviour is identical. In both handedness states, at the start of a transition and after the duration has elapsed, `pauseInfoGui` and `muteGui` should have the same local positions as before. `handednessUpdating` should still clear once `rawVal` reaches 1. A clean compile of the whole project is the other key check, because it confirms no caller still uses the old field names.